The image-format tree views in the scanner driver settings code decide everything from bare node image indexes: 2 means bitonal, 1 grayscale, 0 colour. The same numbers are repeated in button enabling, window-order fixes, move up/down handlers and node creation, and they are only explained by a scattered comment or two. That makes the code hard to read and easy to break if the icon order ever changes. I want those checks written in terms of the image format they mean. The dialog should behave exactly as it does now.

Right now each tree node's ImageIndex does two jobs. It picks the icon, and it records which format the node stands for. When the tree is filled from the value items, "bw" is added with index 2, "gray_8" with 1 and "rgb_24" with 0. After that, every decision compares against those literals. In the plain modes, the modify dropdown is disabled when the selected node's ImageIndex is 2. The window-order correction rotates the first node to the end when the order is "bitonal" and the head is not 2, or when it is "color" and the head is neither 0 nor 1. The move up/down handlers choose between the bitonal and color window tags by testing for 2. The same pattern shows up in the sibling files that handle rear moves, deletes, window selection and label lists.

The problem is only readability and fragility. The meaning of 0, 1 and 2 lives in comments such as "Index 2 is bitonal, and 0 or 1 is color or grayscale". A reader has to cross-reference those comments by hand. If someone reorders the image list, they have to find every literal. So I want a single enumeration, ImageFormat, with Color = 0, GrayScale = 1 and Bitonal = 2. Every comparison and every Nodes.Add call should cast to int from it. The values must match the image list order exactly, because the same number still selects the icon.

The code suggests another route: each node is added with a_valueitem.Value as its key, so I could test node.Name against "bw", "gray_8" or "rgb_24" instead of the index. I'm not doing that. It would change what the checks depend on. Any node created elsewhere with a different key, or none, would behave differently. It would also be a much bigger edit across all the handlers. Replacing the literals with named enum values keeps every condition the same, so this stays a pure refactor. I also prefer an enum over three loose int constants, because the values form one closed set and read naturally in the switch statements in the label-building file.

There are a few edge cases. The ImageIndex property is an int, so each use needs an explicit cast, including the case labels in the switch, which must be constant expressions; a cast enum member is constant. The color check has to keep both Color and GrayScale, since grayscale shares the color window. The rotation logic still relies on a side holding at most two nodes, and I'm not touching that. The name ImageFormat could clash with System.Drawing.Imaging.ImageFormat if any of these files import that namespace. That still needs a look, and a fully qualified name may be needed there.

Beyond this file, every place that compares ImageIndex against 0, 1 or 2 should switch over: the rear move handlers, the delete path, the window-tag selection and the label list builder. Some now-redundant trailing comments like "(bitonal is selected)" can go. While I'm removing magic numbers, the OsLog.WriteMessage calls that pass a bare 0 as the message type can use the named error value too. The enum itself must be visible in this namespace to all of these files.

A test should pin down that "bw", "gray_8" and "rgb_24" still produce nodes with indexes 2, 1 and 0, so the icons do not shift. It should also check that the modify dropdown stays disabled for a selected bitonal node in the plain modes. In the one-auto-color mode, that dropdown should still be enabled when the tree holds a single node. Finally, the window-order correction should still swap a two-node side whose head does not match the current order.